The fire breath effect spawns its flame shot at a height and distance that change with frame rate, because the spawn offset is scaled by the frame factor. The shot's starting point should be a fixed offset from the caster, so it looks the same at any FPS.

Right now FireBreathEffect puts _shotPosition at start plus the rotated offset (0, -20, 50) multiplied by SourceJointMath.FrameFactor. The comment even notes that the two SpawnSparkFan offsets next to it are not scaled. A frame factor belongs on per-tick motion such as steps and velocities. It does not belong on a one-time spawn placement. Because of it, the shot starts nearer or farther from the caster than the fans, depending on frame rate. The fix is to remove the multiplication so the offset is a fixed world-space value like the fan offsets, and to drop the comment that explained the mismatch.

The same pattern appears in the other effects changing alongside this one, which use fixed spawn heights and offsets. I leave per-tick movement alone. A test should check that the initial _shotPosition equals start plus the rotated (0, -20, 50) whatever FrameFactor is.